The converter that shows who a message is from has only a ConvertBack that throws and no forward conversion, so it cannot do its one job. Bound to a message, it should show the contact's name, or the number when no name is known.

Right now this converter in PriviZo.Core.Provider.UI has a ConvertBack that throws NotSupportedException and nothing to go the other way. The doc comment already says it is one-way only, so the forward path is the piece that is missing. I'll write Convert to take an SMS from PriviZo.Core.Provider.Message, which means importing that namespace. If sms.Name is null or empty it returns sms.Number, otherwise sms.Name. Anything that isn't an SMS, null included, gives string.Empty, so a binding during load shows a blank field instead of failing.

A sibling converter writes "Name (Number)". This one is deliberately shorter and shows the name alone. ConvertBack keeps throwing. A test should check four cases: a named SMS gives its name, an unnamed one gives its number, an empty-string name falls back to the number, and a null or non-SMS value gives an empty string.